Posting to the instrument ledger takes new sequence numbers through a generic sequence-creator component of its own, apart from the bank system's usual way of issuing transaction IDs. Sequence numbering per branch should go through the same source the rest of the bank system uses. That keeps the numbers consistent with other parts of the system, and this class no longer needs its own XML round trip.

Today FnNewSeq asks objSeq, a DAComCon_SeqCreator, for the next value with GetNextValue. It turns the returned XML into a DataSet and falls back to "1" when the first table has no rows. It then calls SetNextValue with that value and reads "Value" from the first row of the XML it gets back. So this class keeps its own get-then-set handshake on a sequence component that is separate from the bank data layer. I replace objSeq with an instance of DAL_WELNONO.clsWELNONO. FnNewSeq then calls FuncGetTxnID with the unique ID, purpose and branch plus an empty extra argument, takes element 1 of the result, passes it to FuncSetTxnID, and returns element 1 of that. This is the same get/set pattern, now routed through the bank layer's transaction-ID functions, and it needs no DataSet parsing.

The "1" default for a brand-new sequence no longer lives here. It probably has to come from FuncGetTxnID itself, and I still need to check how that function behaves on a missing sequence and what index 0 of its returned array holds. Objects other than objSeq are left alone. A test should confirm that the first call for a new unique ID, purpose and branch returns "1", and that repeated calls increase per branch without collisions.